When a laterally loaded screw connection carries a force at 180° to the grain, the effective-number reduction for screws in a row should match the one for a force along the grain (0°). A force against the grain is still parallel to it, so the row should lose capacity the same way. Today this case is not pinned down, and a wrong psiefl would misstate connection capacity.

The test builds a single-shear dowel connection, checks it with the EC5 assertions and confirms verdict 1. It never looks at the effective-number factor psiefl in member1's laterallyLoadedFasteners, and it never varies the main member's loadAngle. If psiefl is worked out from the load angle without folding 180° back onto 0°, a load reversed along the grain probably counts as a bigger angle and wrongly gets a weaker row reduction. How psiefl is computed from the angle still needs a look, and I may need to fold angles above 90° back onto the grain in the calculation.

I want the test to pin this down. I read psiefl from the existing run and assert it is below 1, so a real row reduction is in play. Then I set single.projectArea.mainMember.loadAngle to 180, run again with the same dowel, diameter, length and fu, and assert psiefl is equal to nine decimals. The two-shear case that follows builds its own project, so changing the angle on single does not touch it.